Three menu bugs need fixing in the KTV front end. Tapping a singer's name on a song row opens that singer's songs, but Back afterwards does not lead to the singer menu. In the Juyin keypad, pressing C while a symbol is still cycling does not remove it, and closing the keypad leaves cycling state behind. Back from the songs of a singer found through Juyin should reopen the keypad at its own level, not one level deeper. Users get lost in the menus, and each case needs a test.

At present the "SingerList" jump writes breadcrumb levels 2 and 3 directly and leaves menuNow unchanged. So Back works from whatever level you came from, and the old test only checked that the breadcrumb started with the right prefix. I will set menuNow to 3 and clear the deeper levels before writing levels 2 and 3. Then level 3 is the current level, and Back lands on the singer menu. The test should check the exact breadcrumb "主選單>男歌星>周杰倫" and that menuNow equals 3. After Button(12), the first row should be "女歌星".

On the Juyin side, Label10 (the C key) only trims the last committed symbol. When Juyin is still true, the symbol being cycled has not had "＿" appended yet, so C trims the wrong thing. I will commit the symbol first, the way the timer would: append "＿", clear Juyin, reset JuyinPos, and set LastJuyinKey to 999. The existing trim then removes it. Both close paths set inJuyin to False but leave Juyin and JuyinPos alone, so a pending timer could still act after closing. I will reset those two fields in both paths. I still need to check how the timer reads these fields.

The case 6 menu rebuild always increments menuNow. When Back or a breadcrumb click rebuilds the Juyin level, that level is already current, so the increment pushes it one level too deep. Guarding the increment with a check that the current level's Menu is not "Menu_6" keeps the normal forward entry working. The new test covers several steps. C during a cycle should leave "　＿". Pressing OK right after a symbol should close the keypad with no rows. Finding a singer, opening the singer's songs and pressing Back should give "主選單>歌星>注音" with the panel visible. One more Back should return to the singer menu.